The singleton log messages in the colour scheme manager print "_instance", leaking the private field name into user-facing console output. The generic local name "obj" also reads poorly. Messages should say "instance", and the code should read clearly without changing behaviour.

Today, when no ColorSchemeManager exists, the getter creates a GameObject held in a local called obj. It adds the component, names the object "ColorSchemeManager", marks it with DontDestroyOnLoad, and logs "[Singleton] An _instance of ... is needed in the scene". When an instance is found, it logs "Using _instance already created". The underscore wording looks like a careless find-and-replace of the field name into the strings. In these messages "instance" means the concept, not the field, so I change the text back to plain "instance". I also rename obj to managerObject so it states what the object is.

The work is a rename and a text fix only. Creation, naming, DontDestroyOnLoad and the choice of instances[0] all stay the same. The same naming cleanup applies elsewhere, such as peep becoming keyCode and epgItemPrefab becoming a name for the instantiated object, so I keep the names consistent. A test only needs to confirm that the logged text no longer contains "_instance" and that the singleton is still created or reused as before.